The signing tests put the test certificate into the current user's personal store in a different way than the README tells users to install it with certmgr. They should reproduce the documented installation, so that a passing test means the documented setup actually works for signing.

Right now ConCertificadoEnElRepositorio loads the P12 with X509KeyStorageFlags.PersistKeySet and calls store.Add on the CurrentUser My store. That shows the code can find a certificate we inserted through the .NET API. It does not show that a certificate installed the way the README says, with certmgr, ends up with a usable private key. I want the setup to run certmgr with "-add -c -p" plus the password, the My store and the quoted P12 path. UseShellExecute is off and standard output is redirected, and I read that output to the end before WaitForExit so a full pipe cannot block the process.

After that, the test only opens the P12 normally, with no PersistKeySet, to give the action a certificate object, and store.Add is dropped. The Finally cleanup probably still has to remove whatever certmgr added, and that needs a look. An edge case is a password or path containing quotes or spaces; the path is quoted but the password is not. The test should check that signing works using the certificate taken from the store.